Wall detection breaks when some test rays escape through an opening, such as a door gap, and hit nothing. Those rays seem to add a border point at the world origin, which distorts the detected outline. Rays that hit nothing should add no point at all.

In SelteRen_BorderDetection, each test ray keeps FirstAngularTestLine_Intersection and ReflectedLine_Insersection as Point3d properties with no initial value. A Point3d defaults to 0,0,0, so a ray that finds no wall looks the same as a ray that hit something exactly at the origin. That probably lets a phantom origin point into the border. I'll initialise both properties to Point3d.Unset so "no hit" can be told apart from a real hit. That is better than adding a separate flag, because Unset is the usual Rhino sentinel. Where the border points are gathered, I still need to check that unset points are skipped, for example with an IsValid check, and are not used as coordinates.

The test must make the bug show. I'll build a 10×10 room spanning x 10–20 and y 0–10. Its bottom line runs from 0,0, so the origin sits just outside the room and is close enough to pass for real geometry. The room has a gap in the right wall so some rays escape. Picking inside at 15,5, the test should expect Medium trust and a planar area of 100 to six decimal places. Any stray origin point would change that area.